The administrations combo box keeps its loaded list in a field called eLiquids. That name has nothing to do with Administracion and misleads anyone reading the control. The field should be renamed to describe what it holds, without changing how the control behaves.

Right now cargarDatos clears the items, stores the result of bd.getAdministraciones() in eLiquids, and adds each Administracion to the box. The Administraciones property returns that same field, and the header comment refers to it by name as well. The name is unclear and unrelated to the domain, so it reads as a leftover. The deduction-type combo has a similar field, eFilters, and a third control uses a local variable named frg. Both are being given descriptive names at the same time, so this control should match them.

I'm renaming the field to administraciones, following the plural-of-entity pattern that tiposDescuento uses. The field is private, so callers only see the property, and the property name stays the same. The references inside this control that need updating are the declaration, the two uses in cargarDatos, the property getter and the header comment. I still need to check whether any other member in this file uses the field. No behaviour changes, including returning null before the first load, so a build and the existing usage are enough to cover it.